The code-behind for the routes window has drifted from the other windows in the project and carries leftovers. Some locals are created and never used, the days-of-delivery string sits in a variable named NUEVO, the tab-handling values are called sw and sl, and the flag returned by PantX is called ejecable even though true means the key is blocked. I want these names to say what they hold and to match the other windows that call PantX. Dead locals and redundant casts should go, and behaviour must stay exactly the same.

The routes window still reads like it was written in a hurry. SetCargarZonas builds a List<Zonas> called ListaZonas and a Zonas instance called zona, and the loop body never touches either. Inside the loop, the result of util.OpenConceptos goes into a String called concepto, which is probably never read. The useful output comes back through the ref linea argument, and the code after the call checks linea against String.Empty. So I keep the call as a bare statement for its side effect and drop only the assignment. If concepto were read further down, the compiler would tell me at once.

The route save path collects the delivery days into a string called NUEVO, then writes it to the "dias reparto" field. The name says nothing about what it holds. I will call it dreparto and keep the seven IsChecked checks exactly as they are, in Monday-to-Sunday order, with X for Wednesday. The comment already says Cargar_Rutas decodes those same letters, so the order and the letters must not move. A Monday, Wednesday and Friday route still has to store "LXV".

Cambiar_Boton takes a Button and then casts it to Button again with as, into botonpar. That cast can never change the reference. I can use boton directly and keep the same values: Opacity 1 with IsEnabled true when active, Opacity 0.50 with IsEnabled false otherwise. The mail settings window has the same pattern with a pB alias, and I want both to read the same way.

The key handler is where the naming really misleads. sw and sl are the type and length that go to PantX. The comment has to be reworded to match, since it currently explains sl as 10 for the code and 50 for the name. I am renaming them to tipo and lgth, the same names I am using in the other windows that call PantX (the delivery entry and listing windows and the mail settings window), so the pattern looks the same everywhere. PantX returns true when the key has to be swallowed, and the caller then sets e.Handled. Calling that result ejecable suggests the opposite of what the code does, so bloquear fits better. The branch logic stays the same: true sets Handled, false returns.

I am not taking the alternative of changing what PantX returns, or collapsing the per-field switch into a table. Either would touch behaviour shared with the other windows, and this task is meant to be a rename and cleanup only. For the same reason I leave the KeyConverter handling and its NumPad stripping alone. I also leave the switch's default branch as it is, with tipo and lgth at zero. The sibling windows get the same treatment: their own locals are renamed to tipo and lgth (and to bloquear in the delivery entry window), and their unused objects and imports are dropped, such as the unused LnKUtil12.Util12 locals. Anything else that refers to the old names in this file still needs a quick search, though all of these are method locals.

There is nothing new to test, but a check should confirm that behaviour is unchanged. Saving a route with a given set of days should store the same letter string, in the same order, as before. Typing in the code and name boxes should still respect the lengths of 10 and 50 through PantX. Toggling a button should still give the same opacity and enabled state. Loading zones should still fill from zona.con, which shows that the OpenConceptos call and its use of linea survived the cleanup.